The channel tests print diagnostic output through xUnit's test output helper. For each channel they write the top bar labels and any OK-window lines at the lobby and again after the purchase. That output was useful while these tests were being written. Now it only adds noise to test runs, and the test class needs an output helper injected for no reason other than this printing. The tests should assert exactly what they assert today, with no debug dumping, no output-helper constructor parameter, and no dependency on Xunit.Abstractions.

ChannelTests takes an ITestOutputHelper in its constructor and keeps it in _output. Its only consumer is a private helper, show, which writes a title and then every screen line that either starts with "label" and contains TopBar, or contains "OKWindowController". show is called in two places. The first is the purchase check, where the lobby screen is captured into a local before asserting on the diamond label. The second is the login test, right after the player name label appears. Neither call affects any assertion. They exist only so a human can read the screen state in the test log.

I'll remove show, the _output field, and the constructor parameter, so the constructor becomes parameterless while still wiring _server.Log into _serverLog. With _output gone, the Xunit.Abstractions using has nothing left to resolve. I'll drop it too. I'm keeping System.Linq because the remaining code still uses Single. In the purchase test, the lobby local only existed to be shared between show and the assertion, so I'll inline player.Screen() into the Assert.Contains for the LabelDiamondValue = 200 check. That takes one screen read instead of one shared read, which is equivalent here. I'm deleting the helper rather than keeping it behind a flag, since nothing else needs it and a failing assertion already reports what it expected.

Nothing outside this class should reference show, because it is private. If the test project lists Xunit.Abstractions only for this file, that package reference probably deserves a look, but I won't change it here. No new test is needed. The existing assertions must stay the same and keep passing: the unpaid bill count of 1, the diamond label at 200, account.Diamond equal to LoginMessages.NewRoleDiamond, and the login-type server log and BeginLoginPlatform game-log checks.